The canvases built in code do not match the real screens. Every button gets a Text child named after it ("SoundButtonLabel", "QuickMatchButtonLabel", and so on) holding a hard-coded caption. Several panels also get static caption texts, such as "Settings" on the settings panel and "Games played" on the menu stats rows. Buttons should be plain image-plus-button objects, and those static captions should go. This matters because the extra text objects clutter the generated hierarchy and probably draw over the button artwork.

Right now `CanvasKit.Button` takes a `label` string and hands it to `Build.Button`. That method adds an Image, then a Text child called name + "Label" showing `label ?? name`, then a Button. So every generated button carries a text child, even one built with no label, because it falls back to the object name. `CanvasKit.Caption` builds a second kind of static text, also named with the "Label" suffix, and the settings panel and other builders call it for headings. Neither text is driven by any component; they are just fixed strings sitting on top of the art.

I could keep the parameter and pass null everywhere, but the `?? name` fallback means a text object would still appear. Keeping a parameter nothing uses also invites someone to fill it in again. So I'll remove `label` from both `Build.Button` and `CanvasKit.Button`, stop creating the Text child, and delete `Caption` outright. Removing a positional parameter makes the compiler point at every caller. The five-argument calls like `Button("SoundButton", buttons.transform, "Sound", settings, "OnSoundButton")` would otherwise push `settings` into the `method` slot and fail to build. A three-argument call such as `Button(name, parent, "x")` is a different case. It might still compile if `Object` resolves to a type that accepts a string, so I need to check for any of those. The same applies to direct `Build.Button` calls with a label, where the string would now sit in the `bool active` slot.

The call sites to update are the settings builder in this file, `Coins`, the HUD, the results screen, the main menu with its `Stat` helper, and the pause screen. Some text objects are meant to stay and must keep working: `SoundState`, `VibrationState`, the price texts under the mode buttons, `CoinsText`, and the stat value texts. These are parented to buttons or rows, and with the label child gone they become the only Text children. I should check whether any script finds a button's text with something like GetComponentInChildren<Text>, or looks up a "*Label" child by name. Such code would now return the state or price text, or nothing.

A test should build the settings panel and check three things. Each button has Image and Button components and no child named name + "Label". The persistent onClick call still targets the right method. SoundButton's only Text child is SoundState. It should also confirm that the `active` flag still applies when passed in the new position, for example that LeftArrow starts inactive.